At 100% satisfaction the score screen's satisfaction animation never ends. The slider tops out at its maximum but the coroutine keeps waiting for it to pass the target, so the rest of the results sequence never finishes. It should stop once the target is reached.

The coroutine drives SatisfactionSlider with UpdateSlider each frame while its value is at most the satisfaction mapped from 0–100 to 0–1. A slider clamps to its maximum, probably 1. A CurrentValue of 100 maps to exactly 1, so the value can never exceed it and the loop spins forever. Whatever follows in the coroutine then never runs, probably including making the return button usable. The same cannot happen when the value lands exactly on a target below the maximum, since the next step moves it past. I am changing the test to strictly less than, so the loop ends once the target is reached. I am not adding a separate check for the maximum.

The fix is in the condition, not in UpdateSlider. Because each step can still overshoot slightly, I keep the comment's "just past" wording and change only the verb. A test should finish a day at 50% and check that the slider settles between 0.5 and 0.6 and the button is interactable. A full-satisfaction case is worth adding too.